In the video encoder configuration code, the variable holding the MPEG4 template is named `h265Config`. A comment is needed just to explain that it really picks the "mpeg4" template. This misleads anyone reading or extending the encoding switch. The variable's name should say what it holds, with behaviour left exactly as it is.

The lookup searches `SubEntitiesCapsConfiguration` for the first non-null item whose `VideoEntityType` value, lowercased, equals "mpeg4". It stores that item in a variable called `h265Config`. A comment above it admits the name is wrong and that the result serves MPEG4 profiles. The only consumer is the `VideoEncoding.MPEG4` case, which passes it to the `EntityCapsConfiguration` copy constructor. The name sits next to `h264Config` and `mJpegConfig`, so it invites someone to wire it into a future H.265 case by mistake. Renaming it to `mpeg4Config` makes the comment unnecessary, so I drop the comment.

This is a pure rename. The predicate stays the same, and so does the null-passing behaviour the MPEG4 case comment describes, where a missing template passes null into the copy constructor. No other file changes. I should grep the rest of this file for any other use of `h265Config` so nothing is left dangling. Existing tests for the MPEG4 path should still pass unchanged; a test asserting that an MPEG4 profile receives a copy of the "mpeg4" template would pin this down.